The property getters in the AxSelnoBex wrapper wrap each value read from the ActiveX control in an explicit cast to int. This happens in playerStatus, playerPreviewType, videoDuration, videoBitrate, videoFramesCount, videoCurrentTime, videoCurrentFrame, audioDuration and audioCurrentTime. The casts add noise and suggest a type conversion that should not be needed. The wrapper should return these values directly. What callers see must not change: the same int results, the same state checks and exceptions, and the same fresh read from the control on every access while media plays.

Each of these getters follows one pattern. It first checks the control's state and throws AxHost.InvalidActiveXStateException with the property name and ActiveXInvokeKind.PropertyGet if the check fails. Otherwise it returns the matching member of ocx, wrapped in ((int)(...)). Some getters carry a comment that the value is not cached, so two reads can differ while media plays. That behaviour comes from reading ocx on every access, not from the cast. Dropping the cast keeps it.

The casts look like boilerplate. The wrapper properties are declared int, and the interop members they forward to are probably int too, so the cast converts nothing. I still need to check the interop interface for each of the nine members. If one is declared short or byte, the implicit widening keeps the same value and the cast can go. If one is long, uint, double or an enum, the cast does real narrowing or conversion, and removing it fails the build. In that case I keep the cast for that member or rethink the wrapper's type. The compiler will catch that case rather than let it change behaviour silently, so I don't expect a silent regression.

I considered changing the wrapper's return types or adding a shared helper for the state check. Both are more than this needs and could ripple out to callers. I only want the return expressions simplified. The state checks, exception messages, comments and the playerPreviewType setter stay as they are.

The main check is that the project still compiles with every cast gone. A test should pin down two things. Each getter still returns the control's value unchanged when the control is in a valid state. Each getter still throws InvalidActiveXStateException naming the right property when it is not. For the time and frame properties, two successive reads during playback should still be able to differ. That confirms nothing started caching. Other callers should need no change, since the public signatures stay the same.